The scene-lock tests only check a paid scene (the hair salon). They never check the daily-locked wedding ceremony, whose lock panel shows a countdown to the next free use. We need coverage that entering the ceremony after today's free use shows the lock with a countdown that starts just under 24 hours and keeps ticking. The mini store should still follow once, and back should still return to the map. The map-start helper must also not depend on popup state left by earlier tests. The restore test should confirm that a restore was actually requested, not only a purchase outcome.

Today the locked-scene test boots through the AtMap helper, taps House_HairSalon and checks three things. Panel_SceneLock appears with no TimeCountDown. The lock gives way to Panel_MiniStore with Item_HairSalon. After Btn_Close the lock is back, and back returns to the map. That only covers the purchase lock. The daily lock on the wedding ceremony, which is the one with a visible countdown, has no test. The lock shown after the store closes is only checked for existence, not for a live timer.

I want the test to drive the ceremony path directly. I start a bare HostSession, clear the lock show time, and call DailySceneLockData.Instance.SaveTime() so today's free ceremony counts as used. Then I enter GameSceneID.WeddingCeremony through GameMainController.EnterScene, which is simpler than routing through the map. After the short wait I read Panel_SceneLock/TimeCountDown/Text. Because the save just happened, it should match 23:59 followed by two seconds digits. Pinning the exact seconds would be flaky, so I only match the pattern. The lock-then-store order stays the same, now with Item_WeddingCeremony in the store.

To prove the countdown is live after the store closes, I keep the first text and then sleep a real second plus a margin (1100 ms). The timer is based on wall-clock time, and the simulated "wait" alone probably doesn't advance it. After a short wait to let the UI refresh, the new text must compare ordinally lower than the old one. This holds because both values share the "23:59:" prefix and fixed-width digits. The one edge case is a minute rollover between the two reads, which still yields a smaller string. Reaching the countdown path also proves the panel is present again, so the separate non-null check is no longer needed. Back should still land on GameSceneID.Map.

The AtMap helper has a hidden dependency. WeddingBookPopup.HadSceneFinished is static, so an earlier test in the same process can leave it set and change which popups appear once the first guide is done. I reset it to false in AtMap and update the comment to say the helper skips the guide's popups too. The new ceremony test doesn't go through AtMap, so it builds its own setup.

In the store test, the current assertion only checks the purchase result line, either a cancelled purchase or no internet. I add a check that the output contains "Billing: restore", so tapping Btn_Restore is shown to reach the billing layer whatever the network state. I also clean up a stray whitespace-only line between tests. Other test files (hair salon, gown design) are probably being adjusted alongside for related lock and popup assertions; I'll check that they still pass with the reset flag.